With Richard selected, the engine upgrade discount shrinks further every time the upgrade page is reopened, so the price drifts lower the more the player navigates. The 10% discount should be taken once, giving the same price and charge however often the page opens.

Right now CHECK_UPGRADE_ITEM applies the MORE_COST == 1 discount by overwriting its own COST and GEAR fields with COST-(COST/10) and GEAR-(GEAR/10). Those fields persist on the component, so each refresh of the item discounts the already-discounted value again. The compounded figure then goes into COST_TXT and GEAR_TXT and into UPGRADE_MENU.UPGRADE_COST and UPGRADE_GEAR, so the amount charged drifts too. I will compute the discounted values into locals and leave the base fields alone. That is simpler than tracking an "already discounted" flag, which could go stale when MORE_COST changes.

The test saves Richard (CHAR9, SELECT_CHARACTER 8) with 450 money and 5 gears, then opens engines, goes back and reopens. It asserts COST_TXT still reads 450 and that buying leaves PLAYER_MONEY at exactly 0. That pins both the displayed price and the charged amount to a single discount. The base price is probably 500.